The inventory screen's drop and throw keys do nothing today: the screen never knows which slot the pointer is over. Holding the pointer over one of the player's own slots and pressing DropItem should drop that item, and pressing ThrowItem should pick it for the next throw.

InvSlot is a MonoBehaviour that only responds to a click, forwarding it to invInterface.PressedSlot. The inventory screen refreshes slots every frame but has no idea where the pointer is, so a key cannot be tied to a slot. The simplest source of that information is the EventSystem itself. I'll have InvSlot implement IPointerEnterHandler and IPointerExitHandler, set invInterface.hoveredSlot on enter, and clear it on exit. This avoids a per-frame raycast in InvInterface. One edge case is that exit and enter events between neighbouring slots can arrive in either order. So exit clears the field only if it still points at this slot, and a late exit cannot wipe out the new hover.

InvInterface needs the hoveredSlot field and a key handler. That handler should act only on "Player" slots and skip items marked cantDrop. The test driver's hover command must also find slots by item name. Tests should pin down that hover plus DropItem removes the item and drops it in the world, and that ThrowItem sets thrownItem, throws it on the next attack and clears it afterwards.